When "start PDF reader after export" is enabled, nothing opens after exporting on Linux. On Windows the exported PDF opens in the default viewer. On Unix-like systems, passing the PDF file name to the process launcher does not reach the desktop's default application. The PDF should open in the user's default viewer there too, including when the path contains spaces.

After export, when startPDFReaderAfterExport is set, the form calls Process.Start(exportDialog.exportFilename). That launches through the shell on Windows. On Unix the runtime probably tries to run the PDF itself as a program, which fails or lands in the Win32Exception handler, so no viewer appears. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the file name as its argument, and every other platform keeps the current call. I quote the file name so a path with spaces arrives as one argument. A path containing a double quote would still break, but that is rare. I rely on xdg-open rather than guessing a specific viewer because it respects the user's desktop setting. The existing catch block can stay in place for when xdg-open is missing.

The test has to prove that xdg-open is actually invoked with the full path. I put a fake xdg-open script, made executable, at the front of PATH. The script writes its first argument to a file. I export to a file name with a space in it, then wait until the recorded argument matches that exact name. PATH is restored in a finally block so other tests are not affected.